Each repository that creates its own table on first use carries its own copy of the same run-once guard: a static lock object, a static flag, and the check-run-set sequence around the CREATE TABLE batch. The issued-licenses repository and the employee repository both repeat it. The copies can drift apart, and anyone adding a repository has to copy the pattern by hand. The "create what this repository needs, once per process" behaviour should live in one shared place. A failed attempt should still be retried on the next call, as it is today.

Today `IssuedLicenseRepository.EnsureTable` takes a private static `EnsureLock`. Inside the lock it returns early if `tableEnsured` is set. Otherwise it runs the IF OBJECT_ID … CREATE TABLE batch through `SqlQuery.Execute` with null parameters, and only afterwards sets the flag. An exception from the batch therefore leaves the flag false, so the next call tries again. `EmployeeRepository` has the same shape word for word. Every such repository pays for that boilerplate, and the only thing that really differs between them is the SQL text.

I want one helper on `SqlQuery` that owns the lock and the memory of which batches have already succeeded. The SQL string itself makes a natural key: each repository's batch is a fixed literal, so ordinal string equality tells one from another without callers having to invent names. The helper keeps a HashSet guarded by a lock. It runs the batch, and only after that succeeds does it record the string, which preserves the retry-on-failure behaviour. I considered a Lazy<T> per repository, but its default thread-safe mode caches exceptions, which would break the retry.

One difference from today is that a single shared lock now serialises ensure calls across all repositories, not just within one. That seems acceptable for one-time startup DDL. The repository loses its two static fields and keeps only the SQL. `EmployeeRepository` gets the same treatment, and any other repository with this pattern probably should too; that still needs a look. A test should pin down three things: the batch runs once per process, a failing first run is retried on the next call, and two different batches are tracked independently.